When a player presses down or up on a menu screen, the highlight jumps more than one place in a single frame, and how far it moves depends on how many options the menu has. A press held for one frame should move the cursor exactly one step, wrapping at either end, whatever the menu's length. This matters because menus with several options are currently hard to steer.

In the menu's Update, the loop over iMenuOptions calls option.Update for each entry. The same loop body also reads iController1, falls back to iController2 when nothing came back, moves iCurrOption, wraps it, and handles SELECT. So the controls are polled once per option. A direction that stays held through the frame is counted again on every pass. A select also runs inside the loop, so a transition-out could start more than once. The fix is to close the foreach right after option.Update and run the movement, wrap and select block once, after it. I prefer that to guarding inside the loop with a flag, because the block never needed the loop variable.

For the test I want a control that returns the same direction on every read within a frame. That is a small SelectorControl subclass whose GetMovement always returns a fixed direction and no button. From the last option, one Update with SOUTH held should land on 0. That checks both the single step and the wrap. I swap the menu's Control1 for this test control and restore it afterwards, so later key presses in the test still go through the real control.